The panel painters in the Dock namespace have opaque names such as JNSAA, JNSAM, JNSAB, JNSAC, JNSAD, JNSBN and JNSBO. Nothing in those names says which visual style each one draws or which class is the shared base. That makes the manager's style switch and every paint routine hard to read and easy to get wrong. I want the painter hierarchy to have names that say what each class does. Behaviour must stay exactly the same. This is only a naming cleanup, so that future work on panel rendering is easier to follow.

Today the manager keeps a JNSAA field and lazily builds a painter in PanelLayoutStyle by switching on _visualStyle. VS2005 gets JNSAM, Office2003 gets JNSAB, Office2007 gets JNSAC with true, and VS2010 gets JNSBN with true. Office2010 gets JNSAD, and anything else falls to JNSBO. Renderer, GetPanelRenderer and GetDisplayManager all return that same JNSAA. Even the doc comment has to say "the JNSAA family" because the type name tells you nothing. The hierarchy has structure worth showing: VS2010 derives from VS2005, Office2010 from Office2007, and Office2007 from Office2003, all under one base.

I'll give each class the name of its role: PanelPainterBase, VS2005PanelPainter, Office2003PanelPainter, Office2007PanelPainter, Office2010PanelPainter, VS2010PanelPainter and StandardPanelPainter. I'll move each into a file that matches. A thin alias or wrapper over the old names would only add noise, and these types are internal. So I'll do a straight rename across the assembly. Constructor arguments and the switch mapping stay identical, including the createScheme flags. Those matter because some subclasses set PanelStyles themselves after calling the base with false.

The rename touches many places. Every field, local and parameter typed JNSAA in the tab, group and button paint code has to change. So do the static calls to DrawBorderColor in the Office painters, and JNSAN's base class, which becomes VS2005PanelPainter. Helper names such as JNSB and JNSCZ are out of scope for now. A full build will catch any stragglers, and I still need to look for reflection or string references to the old names. For tests, I'd pin down that each PanelVisualStyle value yields a painter of the expected type. I'd also check that the painter is cached, so repeated calls return the same instance and all three accessors agree.